Running "view" with an unknown product code, or running "check-for-updates" for a product before anything is installed, currently fails with a null-reference crash. Both cases should instead give a clear "could not be found" message and exit with the general error code.

In the method that prints the channel, the code calls _blobSource.GetProductRefAsync and passes the result straight to InstallerVersion.Validate(productRef.FormatVersion). When the blob source has no such product it probably returns null, so this dereference throws a NullReferenceException instead of a readable error. Further down, the lookup of an installed product reads _localConfiguration.InstalledProducts.Where(...). When nothing has been installed yet, that collection can be null, and Where then throws an ArgumentNullException. That code already throws an InstallerException with "could not be found" when no match exists, so the message and exception type are settled.

I add an explicit null check on productRef that throws the same InstallerException. I also make the InstalledProducts access null-conditional, so an empty configuration falls through to the existing not-found throw. Throwing here, rather than returning early, means the CLI's existing handling presumably maps it to ExitCode.GeneralError. That mapping still needs a look. Tests should run "view Nope" and "check-for-updates Demo" on a fresh setup and assert the GeneralError code and that the output contains "could not be found".